The enums in the analysis data model were reworked, and RibWidth now distinguishes widths given as lengths (Width) from widths given as multiples of the slab thickness (NumberOfThickness). The Excel rib export still decides what to write by checking for Automatic, so it no longer agrees with the validator or the BIM+ geometry code. Ribs whose widths are a number of thicknesses must export the plain numeric widths. All other ribs must export the length widths.

The Excel rib mapper fills four columns: WidthLeftForCheck, WidthLeftForForces, WidthRightForCheck and WidthRightForForces. For each one, it writes the plain numeric property when EffectiveWidth equals RibWidth.Automatic. Otherwise it writes the matching Length property, boxed as object. The rest of the code now uses the new vocabulary. The validator requires the plain widths when EffectiveWidth is NumberOfThickness and the Length widths when it is Width. The BIM+ geometry code reads Width as lengths and NumberOfThickness as multiples of thickness. Comparing against Automatic keeps this mapper on a different basis from those two, so the exported cell type would not match the rule the validator applies.

The fix is to compare each of the four widths against RibWidth.NumberOfThickness and keep the ternary as it is. I considered flipping the test to check for Width and sending everything else to the plain values. I'm not doing that. The plain widths are the special case (thickness multiples), and every other mode, including Width, should fall to the length branch, which is what the ternary's else arm already does. All four assignments must use the same comparison, or one row could mix a factor with a length.

Other files switch to the renamed members of RibShape, Origin, PointForceAction, LoadGroup and CoordinateSystem. Any remaining Excel code that still refers to the old RibWidth names probably needs a look as well. A test should map a rib with NumberOfThickness and check that all four cells hold the numeric widths. A second rib with Width should give the Length values in all four cells.